The customer display on the Payment screen does not behave as it should. Its language follows the cashier's interface language instead of the customer display language setting. Tender publishing is hard to follow and fragile: it layers epochs, queued resource passes and reference comparisons, so a replaced tender or a late completion can still affect what the guest sees. The trade-in count is only right while the trade-in modal is open. I want the display to speak the configured language, show each tender change exactly once, ignore replaced tenders, and count the trade-ins actually applied to the payment.

Today `ConstructCustomerDisplay` gives the `CustomerDisplayLanguageResolver` a callback that returns `InterfaceLanguageName(scope)`, so the guest sees whatever language the cashier works in. The settings handler re-applies the display when `CustomerDisplayAffected(args.ChangedKeys)` says so, which is a separate hand-written notion of which keys count. I want the resolver to read the effective `SettingsCatalog.CustomerDisplayLanguage` for the scope, and the re-apply check to test `args.Definition.Id` against `SettingsCatalog.CustomerDisplayTabSettingIds`. Then the set of settings that matter is the one the settings tab already defines, and a setting outside that tab does not trigger `ApplyCustomerDisplay`.

The tender attach path is where most of the weight sits. `Publish` builds a frame with `BuildTenderFrame` and `BuildTradeInFrame`, rewrites the announcement lane and the `FactChanged` flag, pushes through `customerDisplay.SetTender`, asks for a trade-in proposal document, clears the tender on a null frame, and then posts at most one asynchronous pass per dispatcher turn. That pass checks liveness, bumps `customerDisplayTenderEpoch`, awaits `EnsureTenderResourcesAsync` with `ConfigureAwait(false)`, checks liveness again, calls `Publish` recursively, and records `customerDisplayTenderPublished` only when its epoch is still the newest. Each guard answers some ordering hazard, but together they are hard to reason about. The unchanged check also compares by reference, so a rebuilt but equal frame still counts as new.

I plan to collapse this. `Publish` first returns when `mine` is no longer `customerDisplayTenderGeneration` or when `customerDisplay` is null, so a replaced tender or a disposed display does nothing. It projects the frame with `CustomerDisplayProjector.ProjectTender(session, PaymentMethodNaming.NameOf)` and the trade-ins with `ProjectTradeIns(session.TradeIns)`. It skips the publish when both are `Equals` to the last ones, and otherwise hands them to `coordinator.SetTender`. I am not keeping the dispatcher post or the epoch. Preserving them around a projector would keep the hardest part of the code, and the coordinator is probably the better owner of resource loading and announcement lanes. I need to confirm that the coordinator really covers the resource wait and the proposal document, and that the leftover fields (`customerDisplayTenderEpoch`, `customerDisplayTradeInProposal`, `customerDisplayTenderPublished`) have no other readers before I drop them.

Value equality is the main edge case. If the projected frame or trade-in records carry collections, record equality compares the collection references rather than the items, so identical baskets could republish. I have to check how those types define equality. The trade-in count also changes meaning. `customerDisplayTradeInCount` now reads `session.TradeIns.Count`, so it reflects trade-ins applied to the payment and no longer drops to zero when the modal closes. `WatchTradeInModal` stays, so modal changes can still reach the coordinator.

Several nearby call sites need to match. `HoldRefusedForTradeIn` tests `Session.HasTradeIn` on the payment, so trade-in state is read from the session in one place. The held-order discard reports `HeldOrderVerdict.Applied`. When there is no printed business name, receipt QR verification returns `ReceiptQrVerdict.MacFailed`, so the scanned code reads as a seal mismatch rather than as malformed. The constructor argument list passes `SaleReturnReasons` where it had `CurrentOperatorName`. These follow the renamed members and probably need checking against their declarations.

Tests should pin down several things. The resolver should follow the customer display language setting even when the interface language differs. A change to a setting outside the customer display tab should not call `ApplyCustomerDisplay`. Publishing an equal frame twice should reach the coordinator once. Publishing after a second attach should not reach the coordinator through the first closure, and publishing after disposal should do nothing. The trade-in count should equal the session's applied trade-ins whether the modal is open or closed. There should also be a check for the QR verdict when no business name is configured.